Users who may create companies but lack the right to delete them can still open the "Slet regnskab" (delete company) dialog from the main menu's sletregnskab tool. Deleting a company should require the delete right on the Opretregnskab module, and without it the dialog should not be offered; the user should get the insufficient-rights message instead.

The sletregnskab handler calls HasAccess for "Opretregnskab", which fills GlobalVar.access, create, change and delete. The guard then tests only access, so anyone with any right on that module reaches the branch that closes open MDI children and opens the SletRegnskab form. Since deleting a company is a delete operation, the condition should require both access and delete. I prefer this to adding a check inside SletRegnskab itself because the handler has already fetched the flags, and rejecting early stops its second pass from closing leftover windows for nothing. The else path presumably shows "Utilstrækkelig rettighedder"; I should confirm that it does.

In the existing test, after Right(true), I set DeleteRec = 0 for user 1 on Opretregnskab. Then I run the tool, assert that the message contains the insufficient-rights text, and assert that no SletRegnskab form was ever passed to the callback. After that I restore DeleteRec = 1 so the rest of the test keeps its current flow. The finally block must reset DeleteRec too, because a failed assert would otherwise leave the row altered for later tests.